Three places launch ffprobe with nearly the same code: the stream probe, the source timecode reader and the media probe. Each builds the process start info, wires up cancellation, drains stdout and stderr, and checks the exit code. The copies have already drifted slightly. I want one shared way to run ffprobe, so that a fix to process handling or cancellation lands everywhere at once, with each caller keeping its current behaviour.

Right now `FfmpegStreamProbe.ProbeAsync` builds its own `ProcessStartInfo`. It adds its arguments to `ArgumentList` and ties the process to `ProcessCancellation.KillOnCancellation`. It starts both stream reads before `WaitForExitAsync` so neither pipe blocks. On a nonzero exit it throws with the trimmed stderr. The timecode reader has the same code, but it awaits and discards stderr and returns null on failure. `FfmpegMediaProbe` has a third copy. The cleanest home for the shared code is `FfmpegMediaProbe`, because it is already the general probe. I'll pull its process code out into an internal static helper that takes the argument list and a token and returns the exit code, the stdout JSON and the stderr text.

I'll leave the exit-code policy in each caller rather than inside the helper. The stream probe and the media probe throw, but the timecode reader deliberately returns null, so a helper that throws would break it. That also means the helper must still await stderr even when a caller ignores it, so the read doesn't run unobserved. Each caller keeps its exact argument list, including the path as the last argument, and its existing error message format. Cancellation still kills the process through the same mechanism. In this file the ffprobe-launching code goes away in favour of the helper call, and any `System.Diagnostics` using here probably becomes unused and can go. Tests should check that the stream probe still throws with the exit code and stderr on failure, and that the timecode reader still returns null.